On the guardian comment board, users can't take back a comment they posted. They need a way to delete their own comment, and a confirmation step first, so that a stray tap doesn't remove a comment for good.

The popup class already has small static spawners that open a localized dialog: alerts, common confirms, and a Confirm helper that takes a message and a callback to run when the user agrees. The comment board is new. Its UI instance is reached through MainUI.UI_GuardianMessageBoard.instance, and that instance owns the request that removes a comment, so the popup doesn't need to know anything about the server. I'll add a spawner that takes the comment's uid and routes it through Confirm. The text comes from the string key GUARDIAN_COMMENT_BOARD_DELETE_CONFIRM, and the callback calls DeleteComment on the board. The uid is a long, to match the uid the comment list keys on.

What else is needed: the string key has to exist in the language table, and DeleteComment has to exist on the board and refresh the page it shows. A test should check two things. Cancelling the popup leaves the comment in place. Confirming removes the comment from the rows. Since only your own comments can be deleted, the delete button probably needs to appear only on the writer's rows, and that still needs a look.